Several test classes each carry their own copy of the "how many of this item is in the colony's global inventory" query. Some are private helpers, and some are written inline inside assertions. Because the copies can drift apart, I want one shared way for tests to read an item's stock, so that every test counts inventory the same way.

In the animal tests, a private static Count(string) sums the values in Engine.GlobalInventory.Inventory whose definition Name matches the item. K4_HuntedAnimalDiesAndLeavesItsMeat uses it before and after the chicken dies. The zone tests hold an identical helper and also spell the query out inline for ladders. The work tests inline it for picks. The food tests' version matches by comparing block IDs from CreateBlock rather than by name. That difference is the drift I want gone. I'm putting a single Stock(string) on the shared World test helper, which the tests already call for Until, and keeping name matching as most copies do.

Switching the food tests to name matching should be equivalent if each item name maps to one block ID, but that needs a look. The K4 assertion keeps the same meaning: the stock rises by exactly two after the hunt. After the move, these tests' using directives may need checking.